Saving the Expert connection settings in ExpertLegacyHub notifies listeners with the DataLog connection type. The Expert client therefore does not recognise the change and never reconnects with the new main and backup settings. The notification should carry the Expert connection type.

ExpertLegacyHub saves the main setting, then switches SettingName to EXPERT_BACKUP and saves the backup. Only after both saves does it publish ConnectionSettingsChanged, with ConnectionType.DataLog. The comment above that call says DataLog as well. Listeners probably filter on the connection type, so a DataLog notice never reaches the Expert handlers. The Expert connections are also being moved from the generic Tcp type to ConnectionType.Expert, so the published value and the handlers' type should match.

The fix is to publish ConnectionType.Expert and update the comment to match. I keep the publish after both saves so listeners never see a half-saved pair. The Welvitor hub gets the same treatment, moving to ConnectionType.Welvitor. Any subscriber still switching on DataLog or Tcp needs a look. A test should assert that saving Expert settings publishes exactly one ConnectionSettingsChanged event carrying Expert, and that it fires after the backup is stored.